The grid event handlers and grid helpers in this page class are hard to read and produce compiler warnings. Several locals are assigned but never read, one of them in a confusing way. Casts are repeated where the type already fits. In the code that collects an edited row's values, the names describe the wrong things. Please tidy this code so that it builds without these warnings and the names say what the values really are. Behaviour must not change at all: same redirects, same error reporting, same values passed to the grid provider.

The page has several generated-style handlers: `___Button19_OnClick`, two grid item-command handlers (for `GridColumn6` and `GridColumn13`), `Grid_NeedDataSource`, the multi-row delete loop, `FillGridValues`, `InitializeGridData` and `GetGridProvider`. Each carries some dead weight. In the click handler and both command cases, `hasErrors` is set to true at the start and set to false in the catch block. That is backwards from what the name says, and as far as I can tell nothing reads it. `Grid_NeedDataSource` declares `filter = ""` and never uses it. The delete loop computes `gridID` from the grid's ID on every pass and then calls `DeleteItem` with `Grid.ID` directly.

The casts are noise as well. `gridItem` is filled from `e.Item.OwnerTableView.Items[index]`, which probably already returns a data item that derives from `GridEditableItem`. So wrapping it in `((Telerik.Web.UI.GridEditableItem)(gridItem))` before `ExtractValues` and `GetDataKeyValue` adds nothing. I still need to check the declared type of `gridItem` in both handlers before I drop the cast, because if it is declared as a looser base type the calls will not compile. `Grid` is a `RadGrid`, which is a control, so `((System.Web.UI.Control)(Grid)).ID` can simply be `Grid.ID`. That applies in `SelectItem` calls, in `InitializeGridData` and in `GetGridProvider`. The one case where a cast to `Control` would matter is if `RadGrid` hid `ID` with a different member. I don't expect that, but the build will tell me.

`FillGridValues` is where names mislead the most. `dataKeyTypes` holds `DataKeyNames`, not types. The local called `fieldName` is the key of the provider's field dictionary whose `Name` matches the data key, which is the alias, not the field name. Elsewhere in this file the same idea goes through `GetFieldAliasByFieldName`. The second hashtable, `relationValues`, starts as a copy of the extracted values and then gets the data-key values written in under their aliases. It is really the set of values keyed for the provider, so I'll call it `keyValues`. Callers reach it as `Item2` of the returned tuple, and the delete loop passes it to `DeleteItem`. Renaming locals does not touch that contract.

I'm keeping the cleanup to removal and renaming rather than reworking the error path. I could try to make `hasErrors` do something useful, such as skipping the redirect on failure, but that would change behaviour, and the goal is explicitly no functional change. The same goes for `recordCount` in `Grid_NeedDataSource`. It is still set up there and I leave it alone unless it turns out to be unused too. The `ex = ex2` pattern in the catch blocks stays as it is, because `ex` is still used for the message.

Edge cases: the insert-item branch of `FillGridValues` stays empty, so for insert items both hashtables stay as they were extracted. If no field matches a data key, `FirstOrDefault` still yields null for the alias. The `ContainsKey`/`Add` logic then behaves exactly as before, including however a Hashtable treats a null key. That quirk is untouched either way.

No other file needs to change, since everything I touch is a local or a method body. For verification, the project should build with the unused-variable warnings gone for these locals. A check should confirm that the grid item commands still call `SelectItem` with the same ID and values, and that the button and column redirects still run. A failing redirect should still add the exception message to `PageErrors` and call `ShowErrors`. Deleting selected rows should still hand `DeleteItem` the same pair of hashtables as before.